The game reads input through two separate swipe paths every frame: one for the mouse and one for touch. Keeping both is redundant, and on touch devices one gesture may be handled twice. The game should have one input path: mouse-style taps to change a frog's colour and upward swipes to eat an insect. The touch-specific handling and its tests should go.

Right now the MainClass update loop calls both sDetectorRef.mouseSwipeUpdate() and sDetectorRef.swipeUpdate(). The play tests cover the touch path with Job31_TouchSwipe, which uses a local Touch helper to send Host.Touch began and ended events. It checks four cases: a quick tap cycles the frog colour, a long hold or a start on another cell does not, and an upward drag eats a dropped fly for one point. Two gesture handlers running side by side is more to keep correct, and probably where any double handling on a device comes from. I'll keep the mouse path, because the Eat helper and the other play tests already drive tap and swipe through it. I'd rather delete the touch path than gate it by platform, since a platform check leaves a branch that the tests don't exercise.

Once the swipeUpdate() call is gone from the loop, Job31_TouchSwipe no longer matches how the game behaves. So I'll delete it along with the Touch helper, which nothing else in this file uses. Two things still need a look. The swipeUpdate method in the detector is probably dead code after this and can go. Host.Touch may be used by other tests. The remaining mouse-driven tests should keep pinning tap-to-recolour and swipe-to-eat.